The result pip animation in the classic net player picks its effect by switching on bare numbers (0, -1, 1). Nobody can tell which outcome each number means or whether it matches how results are reported elsewhere. It should be tied to the shared win-type definitions.

Right now the switch on `type` plays "score_fx_both" for 0, "score_fx_left" for -1 and "score_fx_right" for 1. These literals encode game outcomes, and nothing near them says which outcome is which. If the shared win-type values in `BQConstants.WinType` ever move, this code would quietly play the wrong effect or none at all. I want each case label to name the outcome directly: `WIN` for the both-sides effect, `FIRSTWIN` for left and `SECONDWIN` for right. `type` is an int, so each label needs an `(int)` cast. That keeps the callers unchanged and avoids turning the parameter into the enum type.

The risk is that the enum values may not actually be 0, -1 and 1. I still need to check the `WinType` declaration. If they differ, this is a behaviour change, and whatever supplies `type` has to send the enum's values. Any value that matches no case still plays nothing, as it does today. A test should pass each of the three win types and check that the matching animation state starts at time 0 on layer 0.